The service has no way to tell who is calling its API. Controllers can't require a caller to present a bearer token, so every endpoint is open to anyone who can reach it. I want standard bearer-token (JWT) authentication and authorization in the request pipeline, so individual endpoints can demand a valid token. The key that signs and checks tokens should need no operator setup. It should be created automatically on first start and kept in the main database, so tokens issued before a restart are still accepted afterwards.

Today `Program` builds the web app first and only then constructs `MelriVelHost`, passing `app.Configuration` and `app.Logger`. The host takes the logger in its constructor and stores it in a private readonly field, which `ConsoleLogError` and `ConsoleLogWarning` use. That ordering made sense because the logger only exists after `builder.Build()`. It now gets in the way. Authentication has to be registered on `builder.Services` before the build, and it needs the signing key. The key lives in the main database, whose connection string, with its "Data Source=melrivel.db" fallback, is worked out inside `MelriVelHost`.

So I'll construct the host earlier, from `builder.Configuration`, and drop the logger from its constructor. The logger becomes a settable `Logger` property that defaults to `NullLogger.Instance` and is assigned from `app.Logger` right after the build. I could instead read the connection string directly in `Program`, but that would duplicate the fallback defaults, and the two copies could drift. A key taken from configuration would be simpler to wire but would push setup onto operators, which is what I want to avoid. One consequence to accept: anything the host logs before `Build()`, including during key setup, goes to the null logger and is lost.

The new host method reads the stored key through `MelriVelJwtSigningKey.Get`. If nothing is stored, or the stored material is blank or whitespace, it generates 64 random bytes, saves them base64-encoded with `MelriVelJwtSigningKey.Save`, and reads them back. The re-read uses a null-forgiving operator, so it assumes the save worked. I still need to check that those data helpers exist and that their table is created before this runs so early in startup. Stored material that is not valid base64 would make `Convert.FromBase64String` throw at startup rather than fall back to a new key.

In the pipeline I'll register `AddJwtBearer` with a `SymmetricSecurityKey` over those bytes, turn off issuer and audience validation, and add `AddAuthorization`. `UseAuthentication` and `UseAuthorization` go before `MapControllers`. Tests should pin down four things: a first start stores a key; a second start returns the same bytes; a whitespace-only stored value gets replaced; and a token signed with the stored key is accepted on a protected endpoint while one signed with another key is rejected.